Quote sources defined in the source editor (T_Source entries for quotations) cannot be picked as the source of a managed currency in the currency screen. Only the built-in sources appear in that grid's source column. Under Mono the column is also unusable: the combo shows raw values, opens on the wrong line, and a choice is stored as its display text. Choosing the empty line fails too. A user should be able to set up a quote source, assign it to a currency in this screen, and then import rates from it through the menu.

At load time the form reads the source list into the dataset table "TableCountry" and extends each row's name. That table feeds the combo column DGV_CurrencyManaged_id_sd. Nothing reads T_Source, so a quotation source created in the source editor never appears there. Presentation_DGVReadOnly also makes the whole managed grid read-only, so the column cannot be edited at all. When a value is pushed, DGV_CurrencyManaged_CellValuePushed converts it with CInt(e.Value). It then updates the row, calls DGV_CurrencyManaged_ChangeCellType to replace the cell it was setting, and queues the currency in arPendingCurrencyUpdate.

For the missing entries, I load the T_Source rows whose iSourceImportedData equals SourceImportedData.Quotation into a separate table, with columns aliased to id_s and nm_s. I then import those rows into "TableCountry" before the "Extend row name" loop, so they get the same name treatment. ImportRow should copy by column name; the column types of id_s probably still need a check. Appending to the existing table is better than giving the combo a second data source, because the cell's value lookup and the pending-update path keep working unchanged. After Presentation_DGVReadOnly I set the grid's ReadOnly back to False. The designer already marks the other columns read-only, so only the source column becomes editable.

Mono's combo cell converts neither way between display text and value. The fix belongs in a shared helper, DGV_ComboCellConvert in BddMod, rather than in this form. It hooks CellFormatting, EditingControlShowing, CellValuePushed and CellValueChanged, and it must be registered before the form's own CellValuePushed handler so the value is already converted when this form sees it. Under .NET the helper changes nothing.

Two edge cases come from Mono. First, the empty line carries "StarNone", on which CInt throws. Val reads it as 0, meaning no source, and numeric ids parse as before. Second, replacing the cell inside the push event breaks Mono's grid, which keeps working with that cell after the event returns. So I drop the DGV_CurrencyManaged_ChangeCellType call, and the re-entry guard's comment no longer mentions replacing the cell. The SharedContext.IsCancelled guard stays, and it still has to be reset on every exit.

A test should follow the full path through the screens. It creates a format and a quotation source in their editors, opens F_Cur through its menu handler and chooses the source in the combo as a user would: begin edit, pick a line, end edit. It then imports rates from a local stub quote server and asserts the stored rate. It should also check that choosing the empty line stores no source and raises no error.